In GameInit, two of the CSV load calls wrap a constant path in string.Format even though there is nothing to substitute. This is noisy and misleading to readers. The config and forbidden-word paths should be plain literals, with loading behaving exactly as before.

Right now the startup code passes "Data/Config.csv" and "Data/ForbiddenWord.csv" through string.Format with no arguments. That returns the same string, so the only effect is a small allocation and a suggestion to readers that some parameter is meant to go there. The language table is different. Its path really uses a placeholder filled from UtilityV2.GetLanguage(systemLanguage), so that call keeps its string.Format.

I'll pass the two constant paths straight to LoadAsync on CCSVFile<CTblConfig> and CCSVFile<CTblForbiddenWord>. The strings contain no braces, so string.Format was not changing them. The values reaching LoadAsync stay identical, and the comment about GameData.Load not waiting still holds. I considered switching all three to interpolation, but that would touch the language line for no real gain. Nothing else needs to change. A smoke check that all three tables still load at startup is enough.